The startup window is not usable at the moment. It declares a few controls (a picture box and two link labels) but nothing builds or fills it. Users therefore get no clear sign of whether the program is licensed or how much of the trial is left, and they have no way to enter a product key or activate online before the main program opens. The window should show the product name and version and the current licence or trial state. It should offer those two actions and an Exit button, and it should move on by itself after a short pause only while the program may run.

Right now the form class holds only field declarations. I can see pictureBox, linkLabel1 and linkLabel2, and the other controls it needs (a panel, title and status labels, a progress bar, a cancel button, a timer and the components container) are probably declared alongside them. Nothing creates these controls or lays them out, and there is no constructor. Whatever opens this form at startup gets an empty window with no logic behind it.

I will give the form a constructor that builds the controls and then calls a ShowState method. ShowState reads Licensing and sets the status text to one of three messages. A full licence shows "Licensed". A trial that may still run shows the days left out of TrialLength. Otherwise it says the trial has ended and asks for a product key. The progress bar's Maximum is TrialLength, and its Value is DaysLeft while MayRun is true and 0 otherwise. The timer is enabled only when MayRun is true. When it ticks, it stops itself and sets DialogResult to OK. I use DialogResult instead of Close because the caller probably shows this form modally and decides from the result whether to start the main program. The Exit button carries DialogResult.Cancel and is also the form's CancelButton, so pressing Escape means the same as Exit.

Both links open a modal dialog: ProductKeyForm for the first link and OnlineActivationForm for the second. The important part is what happens around the dialog. Each handler stops the timer first, so the startup window cannot close itself while the user is typing a key or waiting for the activation server. After the dialog returns, the handler calls ShowState again. This matters because a successful key entry or activation changes what Licensing reports. Calling ShowState again rewrites the label and the bar, and it starts the timer again only if the program may now run. I write the handlers as short inline delegates. Separate named methods would add nothing here.

A few edge cases need attention. Setting ProgressBar.Value outside 0..Maximum throws, so I need to confirm that DaysLeft never goes above TrialLength. That includes the full-licence case, where MayRun is presumably true and DaysLeft is still assigned to the bar. The title uses a bold 12-point font based on this.Font.FontFamily, and the window title and heading come from ProductInfo.ProductName and ProductInfo.ProductVersionString. Those members need a look to confirm they exist as static strings. The timer interval is 2000 ms. If the trial has ended, the timer never starts, so the only ways forward are the two links or Exit.

The change also depends on other code. ProductKeyForm and OnlineActivationForm must both have parameterless constructors. The new online activation form sends the request and then reports success through DialogResult.OK, but my handlers ignore that result and simply read the state again, which is enough. I also need usings for the Activation namespace and TORBENIX.Basics. The program's entry point still needs a look to confirm that it shows this form with ShowDialog and checks for OK.

A test should cover each of the three states. It should check that the status text matches and that the timer is enabled only when MayRun is true. It should confirm that a tick produces DialogResult.OK and that the Exit button produces Cancel. It should also check that clicking either link stops the timer and that the label is refreshed after the dialog closes, with the timer running again only if the state now allows it.